Objects eased with LerpToScale do not end at the scale they were asked for. With no duration set, a tween that should settle on the target misbehaves instead, because the easing is handed a negative time fraction. Each call to SetTarget also wipes out the scale the object had at Start, so that origin is lost after the first retarget. Every tween should start from the object's current scale and finish exactly on the target, both with a duration and with only a speed. The Start scale should stay intact.

Today every easing call gets originalScale as b, targetScale as c and duration as d. The easing functions (BackEaseOut, Linear and QuadEaseOut) treat c as the change from b, and the BackEaseOut comment admits that at t = d it returns b + c. So the result overshoots to start plus target instead of stopping at the target. When no duration is set, duration stays -1 and is still passed as d. Meanwhile t runs 0..1 at speed per second, so t/d is negative and the curve runs backwards. SetTarget also overwrites originalScale with the current localScale. That keeps mid-tween retargeting continuous, but it throws away the scale recorded at Start.

I'll keep the easing functions as they are, since they are standard b + c·f(t/d) forms. I'll fix what goes into them instead. SetTarget will record the current scale in a separate startScale field and leave originalScale alone. Each call will pass startScale as b and targetScale minus startScale as c. For d I'll use duration when it is positive and 1 otherwise, which fits the clamped 0..1 t of the speed branch. I still need to check that the duration branch really accumulates t up to duration, so that t/d reaches 1 there too. I also need to check whether anything else relies on originalScale having been overwritten by SetTarget.

Tests should pin down three things. Once t reaches the end, localScale equals the target exactly for all three lerp types, both with a duration and with only a speed. A retarget mid-tween continues smoothly from the current scale. The Start scale is unchanged after SetTarget. The OutBack overshoot in the middle of a tween is intended, so a test should only check the endpoint for it.